CONSTANT_UTF8 entries are read one byte per char, so any non-ASCII name or string constant in a class file comes out garbled. Examples are a method named with an umlaut, a string holding CJK text or an emoji, or an embedded '\0'. Garbled names break generated JNI names and constants. Such text should read correctly and should be written back to the same bytes.

Right now constant_utf8_info casts each byte from u1() straight to a char and counts length down one byte at a time. Anything outside ASCII therefore turns into several Latin-1-looking chars. Class files use Java's modified UTF-8. A lead byte 110xxxxx carries one continuation byte and 1110xxxx carries two, each continuation giving six bits. '\0' is C0 80, and characters above U+FFFF are stored as two three-byte surrogates. Because of this, I don't need four-byte handling. Decoding each surrogate as its own three-byte char gives .NET's UTF-16 pair directly. I take the lead's low bits with a mask, 0x3F shifted right by the continuation count, then fold in continuations. I keep the existing LA(1)==BYTE and length > 0 guards, so truncated input still just cuts the string short.

StringAST has to mirror this. count() and bytes() must encode chars back to modified UTF-8: 1, 2 or 3 bytes, with 0 taking the two-byte form. This keeps the byte lengths and round-trips consistent. Tests should pin down a string constant containing ü, ß, 犬 and a dog emoji in the generated C# constant. They should also check that a native method name with ü mangles the way javac -h does.